The joy mall package popup checks the channel-grade-down warning against a price it reads from the list item that opened it, not from the product it was given. The warning should use the price of the package this popup is actually showing, whoever opened it.

Today `SetInfo` receives both the owning list item and a `JOY_MALL_INFO`. It uses the info to fill the reward slots but keeps only `_owner`. Later, the purchase path calls `IsGradeDownIfBuyProduct` with `_owner._joymallInfo.sell_value`. That ties this popup to the owner exposing its own copy of the product. If the popup is opened for a product that is not the owner's, or with no meaningful owner, the check reads the wrong price or nothing at all. That could happen probably from the hot deal, which the `JOY_MALL_INFO` description also mentions. The info the popup was handed is the right source, because it is the same data the rewards are drawn from.

So I keep the passed info in a field during `SetInfo` and read `sell_value` from it. I am not widening access to the owner's field, because that keeps the coupling. Other uses of `_owner` in the buy flow still need a look to see whether they carry the same assumption. A test should open the popup with a product whose `sell_value` differs from the owner's. It should then confirm that the grade-down warning decision follows the product passed to `SetInfo`.